The popup builder for the judge vote campaign stamp reward wires every callback (IsDestroy, AfterDestroy, AddSetting, Update, UpdateScale, OnClick) through explicit Delegate.Combine calls with casts, and each one first copies the builder into a throwaway local. That makes each hookup two or three dense lines and hides what the popup actually does. I want these subscriptions to read as plain delegate subscriptions, consistent with the other popup helpers and scenes being tidied the same way. Nothing the popup does should change: the fade-in, stamp animation, balloons, close button and destroy checks must behave exactly as they do now.

Right now every handler in this helper is attached through a pattern like copying vFPanelBuilder into vFPanelBuilder2, then assigning vFPanelBuilder2.IsDestroy = (Func<bool>)Delegate.Combine(vFPanelBuilder2.IsDestroy, (Func<bool>)(() => !isExist)). The same shape repeats for AfterDestroy, AddSetting, Update and UpdateScale on the panel, the stamp board, the stamp, the talk balloons, the balloon icon effect, and for AddSetting and OnClick on the close button. The numbered locals are pure noise: the builders are reference types, so the copy points at the same object and the assignment lands on the original builder.

The language already has a shorthand for this. Writing x.Update += handler on a delegate-typed field or property compiles to reading the current value, calling Delegate.Combine with the new handler, casting back, and storing the result. So rewriting each hookup as builder.Member += ... keeps the exact semantics, including the case where the member is still null (Combine returns the non-null side) and the ordering of invocation, since the new handler is appended after any existing one. The only thing I need to confirm is that these members are plain fields or settable properties, which the current assignment form already proves, since an event declared with the event keyword could not be assigned from outside its class.

I prefer the compound assignment over, say, moving the lambdas into named private methods or switching to object initializers. Named methods would break the closures over locals like alpha, uiPanel, uiTexture, scale, angle and isExist that the Update and AddSetting bodies depend on. Object initializers with direct assignment would replace rather than combine, which would silently drop any handler the builder constructor might set up by default; keeping += preserves the combine behaviour that the existing code deliberately uses.

A few edge cases deserve a thought. The anonymous delegates without a parameter list (delegate { ... }) must still convert cleanly to Action once the explicit (Action) cast is gone, and the parameterised ones must keep their GameObject parameter for Action<GameObject>. The UpdateScale lambdas return a new Vector3(scale, scale), and IsDestroy returns !isExist or the passed-in destroy function; for multicast Func delegates only the last result is returned, which is what happens today too, so that is unchanged. The fade-in comment about alpha rising by 0.1 per update and relying on uiPanel captured in AddSetting stays accurate because the bodies are untouched. The System import probably stays, since Math.PI is still used in the effect update and Func and Action remain in use.

The same conversion applies to sibling code that uses the identical pattern: MatchingScene, GetGradeListPopupBuildHelper, EventItemAppealPopup and JudgeMypageMenuPopupBuildHelper, plus other files with the same habit. In EventItemAppealPopup, initializer entries that combine with default(...) collapse to direct assignment of the method group, since combining with null just yields the handler; that is the one place where = rather than += is correct. I will keep the wording of existing comments where it still holds, though the GetGradeListPopupBuildHelper note about combining the panel's IsDestroy remains accurate with += as well.

Because this is meant to be a pure readability change, the test focus is on unchanged behaviour: the panel fades from 0 to full alpha over successive updates, the close button still calls close and afterClosePopup fires on destroy, the stamp scale animation and balloon shrink still run through their UpdateScale callbacks, and IsDestroy on the panel and Balloon2Root still tracks isExist. A build that compiles without the casts is the main check that every delegate type still infers correctly.